The navigation panel's previous, next and parent buttons never hide once shown. When the panel moves from a stage that has a neighbour to one that does not, the button from before stays visible and points nowhere. Each button should be visible only when the current panel actually has that destination.

The method that takes the current panel and shows the nav panel only ever calls SetActive(true) on btnGotoPre, btnGotoNext and btnGotoParent, each inside its own null check. Nothing sets them false again. The nav panel is reused from panel to panel, so a button turned on for one stage carries over to the next stage even when that stage's PreviousPanel, Next or Parent is null. I could add else branches that call SetActive(false), but it is simpler to pass each null check straight to SetActive. That way every call sets all three buttons to match the panel, whatever state they were left in. Close may also touch these buttons, and I still need to check that.

The test should use a panel that has none of the three links, such as the top stage after going to the parent, and check that the buttons that don't apply are inactive. Probably it should also click a hidden button and confirm the stage stays the same. The updated PlayerJobsTests sequence does not do this: it clicks next and then previous on Stage01 before the fade-out ends, and expects to be back on Stage01.